There is no test that covers how a vertical NGUI list lays out its items together with a background that wraps the list's content. If either behaviour regresses, nothing catches it. A future change could flip the stacking order, drop the vertical spacing, or leave the background the wrong size or in the wrong place, and it would go unnoticed until someone sees it in the game. Add a test that pins this down. It should check that the first item sits on top, that the spacing is applied, and that the background covers the items plus its padding.

The test class already drives components through EngineLoop.Frame and then asserts on localPosition. The vertical layout (NGUIWidgetsVerticalLayout), the size calculator (ChildrenWidgetsSizeCalculate) and the background wrap (NGUIWidgetsBackgroundWrap) have no coverage. I will build a small scene in code: a list object with the layout and a VerticalSpace of 10, two child items, and a ChildrenWidgetsSizeCalculate on the list so that the wrap can measure it. A small helper creates each item with an "Art" child. That child's localScale sets the widget size (100 wide, height chosen per item), and the item gets its own size calculator. This keeps the setup short and lets each item have a different height.

The expected numbers come from how I understand these components. Please check each one against the implementations. Items are centred at x 50. The bottom item, 20 tall, sits with its centre at y 10. The top item, 40 tall, sits above it after the 10-unit gap, with its centre at 50. That gives a content height of 70. With padding (20, 10), the background should scale to 120 by 80 and centre at (50, 35), the content centre. I assume the padding adds its full value to each dimension, not twice, and I need to confirm that.

Ordering is a real risk here. The layout probably has to run before the size calculators, and the wrap runs after them, so one frame may not be enough. I will run two frames and set ContinuousUpdate on the wrap so that it picks up the settled sizes. No production code should need to change, only this test file.